The loading code that turns the server replies into portfolios, template definitions, custodians, translations, filters, currencies, formulas and property values calls its local serializer variable `xmlSerializer2` in every block. There is no first serializer in any of these blocks, so the "2" suggests a counterpart that does not exist. That misleads anyone reading or searching the method. I want these locals to have a plain, consistent name that says what they are. Behaviour must stay exactly the same, and this should be a readability fix only.

Each deserialization block in this loader follows the same pattern. It opens a MemoryStream over a byte array or reuses the portfolio stream, resets Position to 0, and builds an XmlSerializer for a specific list type: PortfolioWithAccountAndCurrencyId, TemplateDefinitionResult, SymbolData, Custodians, Translation, CustodialFilter, IdWithName, FormulaForTemplate, TalnetorPropertyValue or IdWithNameNumber. It then deserializes into a field or a local. Every one of these serializers is a local named xmlSerializer2, and each lives only inside its own try or using block.

The suffix is the problem. A reader who sees xmlSerializer2 reasonably looks for an xmlSerializer declared earlier, perhaps shared, and wonders whether the two must be kept in sync. Within these blocks no such first serializer exists. The numbering carries no meaning, and it is unclear why it was chosen. Leaving it costs every future reader that detour.

I will rename the local to xmlSerializer in each block and change nothing else. I considered collapsing all of these into a generic helper that takes a byte array and returns a List<T>. The repeated shape clearly invites that. But the blocks differ in ways a helper would have to respect. The portfolio one swallows exceptions and leaves the list empty. Some use `as` casts that yield null, while others use hard casts that throw. Several post-process the result, such as splitting out "Constant" definitions, grouping translations and filters, and warning about incomplete formulas. Folding these together risks quietly changing which failures throw, and that goes beyond the task. A pure rename keeps that risk at zero.

The main edge case is scoping. Every declaration sits inside its own using block or try block, so reusing the name xmlSerializer in sibling blocks does not collide. I still need to check that the enclosing method has no outer variable, parameter or field named xmlSerializer that the new locals would shadow or conflict with. A local with the same name in an enclosing scope would be a compile error in C#. A field with that name would compile but make the code confusing. I also need to rename every use within each block, not just the declaration, because a missed reference would fail to compile rather than misbehave silently.

Nothing outside these blocks should need to change, since the variables are block-local and not exposed. The cast styles stay as they are, and so do the stream handling and the catch around the portfolio deserialization. That includes the behaviour the comment describes, where a failed portfolio reply produces an empty list. I am deliberately not touching that here.

No new test is really required for a rename. The compiler verifies the references. Any existing tests that feed serialized portfolios, templates, custodians, translations, filters, currencies, formulas and property values through this loader should pass unchanged. If such coverage is missing, a useful test would round-trip one small list of each type through the loader and assert the populated fields match. That would pin down that the rename altered no behaviour, including the empty-list result for an undeserializable portfolio reply.